Keyboard scrolling in this scrollable panel makes the view jump along the axis that should stay still. When the view is scrolled horizontally and the user presses Page Down, Page Up, Up or Down, the horizontal position snaps back toward the left edge. Likewise, Left and Right throw away the current vertical position. The result is that navigating a large scrolled area with the keyboard is disorienting. Pressing a vertical scroll key should move only vertically, and pressing a horizontal key should move only horizontally, with the other offset left where it was.

Each key branch in ProcessDialogKey builds a new Point and assigns it to base.AutoScrollPosition. The existing comment already notes that AutoScrollPosition reads back negative offsets while the setter wants positive ones, so the moving axis is negated before the step is added: 0x32 (50) for Page Down and Right, 50 for Page Up and Left, and 5 for Up and Down. The axis that should stay put, however, is passed through unnegated. The X in the four vertical branches and the Y in the Left and Right branches go in as the raw negative reading. The setter treats that value as an absolute positive position, so the result is probably clamped to zero. That is the cause of the snap back to the edge.

The fix is to negate the stationary axis too, in all six branches, so that both coordinates are converted from the read convention to the write convention before the set. I am keeping the existing structure instead of adding a helper. The branches are short, and the same negation pattern is already used for the moving axis, so making the two coordinates symmetrical keeps the code readable. When a position is zero, negating it changes nothing, so views that are not scrolled on the idle axis behave the same as before. Each branch still returns base.ProcessDialogKey(keyData) afterwards, so focus navigation continues as before. The comment says Left and Right are reached only when the vertical scroll state is set. I am leaving that condition alone. Whether it is the intended gate probably deserves a separate look.

A test should scroll the panel to a nonzero position on both axes and then send each key. It should assert that the moving axis changes by the expected step and that the other axis is unchanged. Zero and near-edge starting positions should also be covered to confirm that clamping still behaves as before.